The clothing editor test never checks the tool panel's add button. Clicking it should put the chosen category's template (the tights) on the model, and undo should take them off again. Without a check, a regression in that path or its history entry goes unnoticed.

Today the test opens the clothing editor with `OpenEditor` and picks a preset with `ChoosePreset`. It then goes straight to clicking an unworn preset item and on to the property panel and the texture editor. The add button on `ClothingEditorToolPanel` is never pressed, so nothing tells us whether it adds the category's template or whether that action lands in undo history. I want that coverage placed between choosing the preset and re-wearing it. After undo the tights are off again, which matches the "worn again" step that follows.

The test already has an `EntersHistoryAndUndoes` helper, so I reuse it. I give it a small local probe that waits with `RunFramesWhile` until `context.IsModifyingEditingModel` clears, then reads `GetTransferableGroupIdOfType(type)`. The wait matters because model changes are probably asynchronous, and reading the id too early would compare stale state. I find the button through `GetComponentInChildren<Button>` on the panel. That assumes the add button is the panel's first button, which still needs a look. The test should pin down that the worn group id changes on click and is restored on undo.